Where the hero animation assets are loaded from the asset bundle, the calls to the generic GameObject.Instantiate<T> still wrap their result in explicit casts to TextAsset and Material. The method already returns that type, so the casts are redundant noise that IDEs and analyzers flag. Clean them up so the code reads clearly, with no change in behaviour.

In the bundle-loading block, the atlas text asset, the skeleton text asset and the animation material are each made by loading the asset with LoadAsset<T> and copying it with GameObject.Instantiate<T>. Each result is then cast to TextAsset or Material. The generic Instantiate<T> already returns T, so these casts do nothing at runtime. They only add clutter and trigger redundant-cast warnings.

I'll drop the three casts and leave everything else alone. That covers the Instantiate<TextAsset> and Instantiate<Material> calls, the texture handling with its comment about unloading the bundle with false, and the SetValues call on chibbiBundleResponse. I'm not switching to the non-generic Instantiate overload. That one returns Object and would need the casts again. The types of the local variables stay the same, so nothing downstream needs to change. A test doesn't need much: the same assets should still load and be handed to SetValues. Compiling without new warnings is the real check.